When I read custom properties back with values from a configuration through the Document Manager wrapper, the linked expression and the evaluated result come back swapped. A property like "T$PRP:\"Thickness\"" shows its resolved text as the linked value. Callers need each field to hold the correct value.

The loop that builds the result of GetAllCustomPropertiesWithValues constructs each DMCustomProperty from parallel arrays: names, types, evaluated values and linked values. The comment there even says it passes the evaluated value where the constructor expects the linked one, and the reverse. That is the bug. The constructor takes the linked value before the evaluated one, so LinkedProperty and EvaluatedValue end up holding each other's contents. The fix is to pass l[i] before e[i] and rewrite the comment to match. I would rather not change the constructor's parameter order, because other callers probably rely on it and that would still need checking.

The existing tests miss this because a plain property has identical linked and evaluated text. So the test has to add a property whose value references another one. In the plate test I add "Label" with "T$PRP:\"Thickness\"" on the thick configuration after Thickness is set to 15. Reading it back should give that expression as LinkedProperty and "T15" as EvaluatedValue. Checking both fields together as a tuple catches the swap in one assertion.